The Excel export code creates a SaveFileDialog but stores it in a variable named openFileDialog. Anyone reading it could assume the user picks an existing file to open. The name should match what the dialog does, with no change in behaviour.

The export block creates a System.Windows.Forms.SaveFileDialog but keeps it in a local named openFileDialog. It turns off CheckFileExists, sets the Filter to "Excel fajl|*.xlsx" and the InitialDirectory to Preferences.dataPath. Then it shows the dialog, and on OK it reads FileName into filePath. The comment already says this is a save flow where a new name can be typed and an existing file asks before overwrite. The variable name is the only part that says the opposite, which makes the code harder to read.

The fix is a plain local rename to saveFileDialog at every use inside this block. The dialog type, its settings and the OK handling stay exactly as they are. I considered switching to an OpenFileDialog to fit the name, but that is wrong because the comment describes save semantics. Since the variable is local, nothing outside this method should need changes. No new test is needed beyond checking that the export still saves to the chosen path.